Zooming around the mouse pointer drifts when a scrollbar is hidden or disabled, for example when the image fits the view on one axis. The point under the cursor should stay fixed while zooming, whether or not the scrollbars are active.

Transform turns the mouse point into a position relative to the image. It subtracts Rec.Left or Rec.Top and then adds the scroll offset, which it builds as HS.Value minus half of HS.Maximum, and the same with VS on the other axis. That offset is only meaningful while the scrollbar is actually in use. When a bar is disabled, its Maximum and Value probably still hold stale or default numbers, so the offset they give is not zero. The zoom anchor then shifts on that axis and the image jumps instead of growing around the cursor.

I make each axis's offset depend on that bar's Enabled state and use zero when the bar is disabled. This keeps the fix inside Transform. Resetting Maximum and Value wherever a bar gets disabled would touch code elsewhere that still needs a look. A test should zoom in and out at one point with one bar disabled and the other enabled, and check that the image point under the cursor does not move.